PlayInChannelAction does nothing. Its constructors drop their arguments, so when a machine runs it, the given action never reaches the animation player's named channel. Anything waiting for that channel to stop, or waiting for this action to finish, gets the wrong timing. It should put its action into the player's channel of the given name when it begins. It should then last exactly until that action is done, so channel-based sequencing in the slot machines behaves correctly.

Right now the class is an empty subclass of AbstractIntervalAction with three constructors: a parameterless one, one taking a string, a dynamic and an IChannelControllable, and one taking a string, a SeriesAction, an IChannelControllable and a bool showAll. None of them stores anything, and there is no Begin or Update override. Whatever the base class does by default decides how long it runs, and the player's channels never receive the action. I'll collapse this into a single constructor: the channel id (callers name it machineId), an AbstractIntervalAction, the IChannelControllable, and an optional showAll that defaults to false. Typing the action as AbstractIntervalAction rather than SeriesAction or dynamic lets the same constructor serve both call shapes. I still need to confirm that SeriesAction derives from it and that the dynamic callers really pass an interval action. I also need to check whether anything uses the parameterless constructor, because it goes away. The channels don't take showAll, so I keep the parameter only for the callers' sake and document that.

On Begin I call the base Begin and then AddInChannel with the stored id and action. Update reports finished once the inner action's IsDone is true, or straight away if the action is null. Whether AddInChannel copes with a null action needs a look. A test should pin three things: beginning the action adds exactly that action to the named channel, the action stays unfinished while the inner one runs, and it completes once the inner one is done.